The example program shows awkward canvas setup. It needs a dedicated canvas subclass just to turn automation on, because a property set at construction came too late under Mono. It also has to start the draw timer by hand once the form is shown. The example should show the plain, intended usage: create the canvas, set automation on directly, and have it draw and be automatable with no extra steps.

Today the example defines ExampleCanvas, which overrides SetDefaults only to set AutomationEnabled = true. Its comment explains why: under Mono the canvas initializes while it is being constructed, so a property initializer would run after Initialize had already built, or skipped, the automation root. The Shown handler also calls canvas.StartDrawTimer() after selecting the tab given in args and before printing "started". Both are workarounds that an example should not have to teach. I want to construct a plain FNCanvas with Dock = DockStyle.Fill and AutomationEnabled = true in the initializer, drop the subclass, and drop the manual timer start.

Nothing else in the project changes alongside this, so I still need to confirm that FNCanvas already handles AutomationEnabled being set after construction, probably by creating the automation root when the property changes or later during startup. I also need to confirm that it starts its own draw timer. If either is false, the example silently loses automation or never redraws. Keeping the explicit StartDrawTimer call is not worth it if the canvas starts itself, since that risks a double start. The check should run the example under both Mono and .NET and confirm four things: the automation root exists, frames keep drawing, "started" still prints, and choosing a tab by index or title still works.